Every place that opens a Chilkat REST connection first copies the host's port and TLS setting into throwaway locals and only then calls Connect. This adds noise to each connection setup. The calls should read directly from the configured settings, with connection behaviour exactly as it is now.

In this class, two methods build a Chilkat.Rest, set bAutoReconnect to true, and copy m_port and m_tls into locals named port and ssl just to pass them to Connect along with m_host. The locals are never used again, so they only add lines. I'll pass m_port and m_tls straight into Connect. Argument order and types stay the same, and the failure check that throws with LastErrorText is untouched. Nothing else reads those locals, so dropping them can't change the values that reach Connect.

The API-facing class has the same pattern with bTls and port copied from m_apiTls and m_apiPort in three places. I'll clean those up too so all Connect calls look alike. Each call keeps its own bAutoReconnect value, false in one and true in the others. No new test is needed. The existing connection paths should behave exactly as before, including the same exception text on failure.